Static analysis and IDE inspections flag several spots in the game's manager scripts as noise: redundant casts, a local variable that is assigned and returned immediately, an unused local, and roundabout conditionals. The aim is a tidier codebase where these warnings are gone and behaviour is unchanged, so real warnings stand out.

In FoodManager, PostFood writes "as GameObject" after Instantiate. Given the generic Instantiate overload, the result is already typed from foodPrefab, so the cast is probably redundant. _setSavedHungryParam casts Mathf.Clamp's result to int although num and the bounds are ints, so the int overload already returns int. _getDeathHungrySeconds stores the constant 60*60*24*4 in the oddly named hangrySeconds and returns it at once. I can drop the cast in both places and return the expression directly. The integer product becomes a double through the return type exactly as it does now through the local, so the value is the same.

The same cleanup applies in AppManager. The nameInput local in StartPlayerSelect is never used, the review-dialog ternary tests the negation when it could test result and swap the branches, and the url temporary can be inlined. Nothing's behaviour should change. A quick check that clamping still holds at 0 and 100, and that food still spawns with the player's scale, is enough.